Several test classes each define their own copies of the same helpers: finding a named scene object, listing every hex cell, and capturing what the game writes to the console. The copies have drifted slightly apart. I want one shared set in the common test base so each test class stops keeping its own.

GameTest already provides Run and Tap. The helpers I want to move there are scattered. MenuTests has Find, which returns the first active object by name or null. SaveTests has Shown, which does the same but uses First and so throws when nothing matches. PlayTests has Named, which ignores activeInHierarchy. SaveTests has a Cells() method and PlayTests has a Cells property. Both SaveTests and MenuTests swap Console.Out by hand, each with its own try/finally. I will add Find, a Cells property and an Output(Action) helper to GameTest. Output restores the old writer in a finally and returns the captured text. GameTest then needs System.Linq.

The subclasses drop their copies. Cells() callers lose the parentheses. MenuTests no longer needs System.IO. In the brute-force test, Start stays outside the capture, as it did before. The riskiest part is PlayTests: Named becomes Find, so lookups for Hex_, Word_, Name_Text and Hint now skip inactive objects. Those objects are probably active when looked up, but I still need to check that. A miss still fails with a null dereference, as it did with Named's FirstOrDefault. The existing tests pin the behaviour down, and they should pass unchanged.